Nothing checks what the payroll month pickers show. The list box and the dropdown built for PRoll_Month should put their added entries first ("All", or "None" then "All"), with each stored month listed below them as a short month and year, such as "Jul-2031". Payroll screens depend on these pickers, so this behaviour should be pinned down.

ListDAL builds two kinds of list from a table name. GetItems_ListBox_DataTable returns a DataTable with a "Name" column. GetItems_SelectListItem returns items with a Text property. For "PRoll_Month", the flags I pass probably make these methods add "All", and "None" as well for the dropdown. The month text is probably formatted from the PayrollMonth date. I don't want to assume these details hold, so I'll write a test that fixes them.

I insert one PRoll_Month row with id 7801 and the date 2031-07-01, using Db.eTime_ExecuteNonQuery. Then I read both lists. Other months may already exist in the test database, and their order isn't something I want to depend on. So I assert the leading entries exactly: "All" first for the list box, and "None", "All" as the first two for the dropdown. For the new month I only check that "Jul-2031" appears somewhere in each list. This checks the format and the header entries without making the test fragile.